The console front end prints the list of valid country codes in three places: the main menu's command help line, the country-picking prompt and the album prompt when no album is open. Each of those lines rebuilds the same space-separated list from the Country enum on every loop iteration, so the same logic sits in three spots. I want the list built once and reused by all three prompts. The printed text must stay exactly as it is today, and any later change to how codes are listed should only need to be made in one place.

Right now `string.Join(" ", Enum.GetNames(typeof(Country)))` appears three times. It is in the main menu's "commands:" line, in the country prompt's "countries: ... (type a code, or esc)" line, and in the album prompt's "countries: ... (type a code, or back)" line, which only prints when `album` is null. All three sit inside loops that redraw after every command, so the enum's names are fetched and joined again on each pass. The result never changes while the program runs, because the names come from the enum type itself.

I'll add a `static readonly string countryCodes` field next to the existing `languageCodes` dictionary and initialise it with that same expression. Each of the three prompts will then concatenate that field. A static readonly field matches how `languageCodes` is already declared, so the file stays consistent. I considered a small helper method instead, but it would still rebuild the string on every call. A method would only be worth it if the list depended on runtime state, and it doesn't. Static field initialisers run before `Main`, so nothing reads the field before it is set. `Enum.GetNames` has no side effects, so building the list early is harmless.

Nothing else needs to change. The separator, the prefixes and the suffix wording all stay byte-for-byte the same. A test should capture console output from the main menu, the country prompt and the album prompt with no album selected. Each should still list every `Country` name separated by single spaces, in enum order, and all three lists should be identical.